In the battle UI manager, two flows make the same call with a callback and the argument "30", then step back with BacktoForward. Both use the call's default for its optional boolean switch, but they should turn it on. Both sites should behave the same way.

Both sites in BattleUIPanelManager make a call whose last arguments are a callback and the string "30". The callback pushes a list of PushStackType.NeitherChangeAndNoEff entries. Right after, each site calls Singleton<MyGameManager>.Instance.BacktoForward with a similar list. Neither site passes the call's trailing boolean, so both fall back to its default. I still need to read the callee to confirm what the flag controls. Most likely it governs how the "30" step is shown or finished around the panel stack. The other call sites probably already pass true, but I should check that rather than assume it.

The fix is to pass true at both sites. I don't want to change the callee's default, because that would affect every other caller. The two sites are near copies, so they must stay in step.

I am also changing the text player in the same pass. It now stops listing panels at the first full-screen one, and BattleUIPanel is in that list. It also marks pumps whose first child's image is disabled with "*". A test should drive each battle flow and check that the flag reaches the callee. It should also check that Show() lists nothing below BattleUIPanel.